The Steel option checkbox on this options form never reflects its stored state. The CAD checkbox gets overwritten with Steel's value instead. The file also refers to the data-class namespace by a path that no longer matches, so it does not build. Both should be fixed.

Today the block that sets the option checkboxes assigns chkOptionCAD.Checked twice. The first assignment uses index 0 and bit 1. The second, which is plainly meant for the third option, uses index 2 and bit 4. Because of this, the CAD checkbox ends up showing the third option's value, and chkOptionSteel is never set here. It is a copy-paste slip: the RC line in between targets its own control, and only the third line names the wrong one. I only need to point that assignment at chkOptionSteel. The Enabled assignments that follow are a separate concern.

The using at the top names NORBEVIA.DBMS.AppDB.DataClass. Other files in this namespace refer to DBMS.AppDB.Message without the NORBEVIA prefix, so the data classes probably live under DBMS.AppDB.DataClass, and I'll change the using to match. I still need to check that nothing else in the file relies on the old prefix. A test should load a state where CAD and Steel differ and confirm that each checkbox shows its own value.